The vehicle entity's combined odometer reading, built from a whole part and three fractional digits, only behaves correctly when the machine's culture uses a comma as its decimal separator. On a machine with a point-decimal culture, reading it returns a wrong value or null, and setting it clears both stored parts. It should give the same result on any machine. Also, assigning a value with more than three fractional digits currently stores every digit in the fractional part. Only the first three should be stored, matching what reading back returns.

The getter joins `Hodometro1` and the zero-padded first three digits of `Hodometro2` with a comma, then calls `Convert.ToDouble` under the current culture. The setter formats the double with the current culture, splits it at a comma, and right-pads the fraction to three digits. Both directions therefore assume a comma decimal separator. Under a point-decimal culture the getter's "1234,005" is parsed with the comma treated as something other than the decimal mark, so it gives a wrong number or fails and returns null. In the setter, `ToString()` produces "1234.5", which has no comma, so `Convert.ToInt32` gets the whole text, throws, and the catch clears both parts. Odometer data should not depend on how the server happens to be configured.

For the getter I'll join with a point and parse under `CultureInfo.InvariantCulture`. For the setter I'll format the double under the invariant culture and turn its point into a comma, so the existing split-at-comma logic and padding stay as they are. I prefer this to rewriting the setter with arithmetic such as truncation and multiplication. Floating-point error could shift the last stored digit, while the text form keeps the digits exactly as printed.

While I'm here, the fraction stored in `Hodometro2` should be cut to its first three digits after padding. Today 1234.56789 stores 56789, and only the getter trims it. Storing 567 makes the stored value agree with what is read back. This is truncation, not rounding, so 1234.9999 stores 999. Values whose invariant text uses exponent notation, such as very small or very large doubles, still fail `Convert.ToInt32` and fall into the catch, as they can today. The doc comments need updating to describe the invariant behaviour.

Tests should run under both a comma culture (pt-BR) and a point culture (en-US). Under each, they should check that:
- parts 1234 and 5 read as 1234.005;
- both parts null read as null;
- setting 1234.5 stores 1234 and 500;
- setting 1234.56789 stores 567;
- a whole number stores a zero fraction;
- a set followed by a get returns the value truncated to three decimals.